In current-drawing mode, this collection's count and its copy-to-array behavior disagree with what its enumerator yields when no working database is open. The count falls back to the stored file items, and the copy writes a null entry. All three should agree, reporting and writing nothing in that case.

When m_currentDwgOnly is set, Count returns 1 only if curdb is non-null. Otherwise it falls through to m_items.Count, so a collection with no working database reports however many file entries it happens to hold. CopyTo in the same mode calls array.SetValue(curdb, index) unconditionally, which stores a null at index when there is no database. The enumerator, by the description I'm matching, yields the working database when there is one and nothing when there isn't. So callers that size an array from Count and then call CopyTo, or compare Count against enumeration, get inconsistent results.

I'll make Count return 1 or 0 in current-drawing mode based on curdb, and guard the SetValue with a null check. I prefer this over filling from m_items, because the mode explicitly means "only the current drawing". The file-list branch stays as is. A test should cover current-drawing mode with a null curdb and non-empty m_items: Count must be 0, CopyTo must leave the array untouched, and both must match enumeration. It should also check that a non-null curdb still gives a count of 1 and a single written element.